In the routine that writes the CAN1 and CAN2 filter tables to the device, the filter index is held in an int local called szNumber. The "sz" prefix means a string everywhere else in these loops, such as szEnable, szFrameType and szMask. So the name wrongly suggests the index is text. Anyone reading or changing the AT+CAN_FILTER / AT+CAN2_FILTER command building can be misled about what the value is and how it is formatted. Please give the index a name that fits its integer type in both loops. The commands sent to the device must not change.

Both filter loops read the first cell of each row, uiDgvFilter1 for CAN1 and uiDgvFilter2 for CAN2. They convert it with Convert.ToInt32 and subtract one, because the grid shows a 1-based row number and the command expects a 0-based filter index. The comment says row "1" goes out as AT+CAN_FILTER0. That int is stored in szNumber. The local next to it, szEnable, and the four string locals after it all really are strings and carry the sz prefix. The odd one out is the only non-string value in the group, and it is exactly the one a reader might misjudge.

Nothing is functionally wrong. string.Format formats the int the same whatever the local is called. The fix is purely a rename: nNo follows the n-for-integer habit, so the type is clear at a glance. I could instead turn the value into a string, to match the prefix, by calling ToString on it. That would change the code to fit a misleading name rather than fix the name. It would also add a conversion that string.Format already handles. Dropping the prefixes from every local is also possible, but it is a bigger sweep than needed. The change also renames thread variables in another file, so I keep this one a narrow naming fix in the same spirit.

Each loop declares the local inside its for body, so the two declarations are separate scopes and can both use the same new name. In each loop the local is used exactly twice: at the declaration and as argument {0} to the format call that builds the AT+CAN_FILTER or AT+CAN2_FILTER string. Both uses must change together, or the build fails. I should search the rest of the file for any other szNumber. A third loop or a read-back path might use the same pattern and should probably get the same name. That still needs a check rather than an assumption.

The edge cases stay exactly as they are. Convert.ToInt32 on an empty cell still gives 0, and the minus one still turns that into -1. The frame ID and mask cells are still parsed as hex after spaces are removed. The GB2312 encoding, the CheckedWriteRData check and the AutoSendCmd call do not change either. I must not change the off-by-one adjustment in passing, since the comment documents it as intended.

Since the bytes sent should be identical, a useful test would record the buffers passed to FrmMain.spd.AutoSendCmd for a known grid. For example, row 1 enabled with a given ID and mask should still produce AT+CAN_FILTER0=1,... for CAN1 and AT+CAN2_FILTER0=... for CAN2. Anything that pins the 0-based index in the output covers the only place where the rename could go wrong.